The CRM gift summary sheet is written onto a template with fixed blocks for imports, exports and export adjustments. When one of those sections has no data, every later section starts 6 rows too early, so its rows land on the template's header and label rows instead of its own block. Every section should start at the rows the template reserves for it, whether or not the sections before it have data. Then reports for periods with missing movement types stay readable and correct.

Right now the Imports, Exports and Exports Adjust blocks each do `index += 6` only inside their `if (... != null && ....Any())` guard. That jump skips the 5 template rows between the previous section's total row and the next section's first data row. The template keeps those rows for every section, even an empty one. So when a section is skipped, `index` falls short by 6. The next section, and the autofit range built from `index - 1`, end up misaligned. The existing comment already admits this: a section that is empty makes the next one start 6 rows early.

The fix is to take the 6-row jump unconditionally, just before each guard, and keep the data-writing logic inside it. I considered making each section compute its start row from the template on its own. I also considered deleting the unused template rows when a section is empty. Both are bigger changes. The template clearly keeps its rows, and `beginSum = index` and the per-counter loop should stay exactly as they are. When a section has data, its behaviour is unchanged: it does the same jump, just earlier in the code. The comments need updating. The import comment should say the jump happens even for empty sections. The autofit comment should say that with every section empty, `index - 1` is now 25 rather than 7, so `AutoFitColumns` covers A1:P25. I still need to check whether the code after Exports Adjust relies on the old `index` value when sections are empty.

A test should leave imports empty while exports have data, and assert that the first export row matches the template's export block. It should do the same with exports empty while export adjustments have data. It should also cover the case where every section is empty and confirm the autofit range ends at row 25.